In the dependent-attribute rule loop of NationalCatalogWindow, the loop variable over a rule's referenced attributes is named rule2. That reads like another rule, not a target attribute reference, and makes the flag-propagation logic harder to follow. It should get a name that says what it holds, with no change in behaviour.

Inside the loop over rules whose source value matches, the code walks rule.Atters (falling back to an empty list). For each reference it looks up the target in byId by AttrId, skipping any it cannot find. It then decides needsValue from AttrType, where "REQUIRED" or null means required. The variable rule2 is really a NationalCatalogDependentAttributeRef pointing at a target attribute, so the name hides what it is, especially beside the outer rule and the resolved target. I'll call it targetRef, which pairs naturally with target. This matches other renames in the same partial class, such as moderationNotApplied and tnvedInput, which also replace vague names.

It is a pure rename. The three uses sit in one foreach body: the loop header, the TryGetValue call and the AttrType check. Nothing outside the loop can refer to it. The conditions and the change-only-counts logic stay as they are. No new test is needed. Existing tests of dependent-attribute unblocking and required flags should still pass unchanged, including the case where AttrType is null.